In the routine that sorts the "pol" table and averages each point's measurements, the code builds a new empty DataTable named "pol" and then throws it away by reassigning the variable to the result of SortDataTable. It also uses cryptic local names, "a" for the sorted table and "a1" for the current row. A comment has to explain the wasted allocation. This is a cleanup with no behaviour change. The dead object should go, and the locals should get names that say what they hold, so that readers stop puzzling over the code.

At present the method declares `a` as a new DataTable("pol") and on the very next statement overwrites it with the return value of SortDataTable(dsData.Tables["pol"], "nokta_no ASC,olcum_no ASC"). The existing comment already says that SortDataTable clears and refills the same table and returns it, so the freshly constructed table is never used. The Remove("pol") followed by Add(a) then puts that same object back into dsData.Tables. The whole first statement is noise, and the comment spends most of its words explaining that noise.

I want to declare the variable once, initialised directly from SortDataTable, and call it `sorted` so the name says what it holds. I keep the Remove/Add pair. It may look redundant if the returned object is the one already in the collection, but I am only tidying here, not changing how the dataset is rebuilt. I also want to confirm in SortDataTable that it really returns the same instance before anyone removes those calls. The comment shrinks to the part that is still true: the table is refilled and returned, and the Remove/Add re-registers it under "pol".

Inside the grouping loop, `a1` holds the current DataRow. I rename it to `dr` and change every use to match. That covers the nokta_no comparison, the assignment that starts a new group, the three Double.Parse calls on saga, yukari and yukseklik with InvariantInfo, and the olcum_no renumbering. The running-mean formula, the parse culture, the counter logic and the loop bounds stay exactly as they are. So do the comments about sort-dependent grouping and the final group. This is purely a rename, so nothing outside this method should refer to these locals. I need to check that no other local called `sorted` or `dr` is already declared in the method's scope. In C#, reusing a name from an enclosing or overlapping scope would not compile.

The edge cases are the ones the current code already has, and none of them move. An empty "pol" table still skips the loop. The behaviour for the last group after the loop is untouched. The decimal-separator handling for coordinates written with '.' is also unchanged. No other files need to change.

For a test, I would run the routine on a small fixture with points given out of order and several measurements each, for example values 10, 20 and 30 for one point. The output should hold the sorted table under "pol", with olcum_no renumbered 1, 2, 3 within each point and the same means as before. Comparing the output dataset before and after the cleanup on identical input pins down that behaviour is unchanged.